The device manager test fixture sometimes creates the main window itself when it waits for the app. It does this on the test's polling thread, not on the GUI thread that owns the window. The fixture should instead wait for the window the GUI thread opened and shows, so later Invoke calls target the real window.

At present the wait loop polls up to 300 times with a 100 ms sleep. On each pass it asks `TAppManager.TApp` for `GetService<MainWindowForm>("MainWindowForm")`. Resolving that service probably builds the form on whatever thread asks if it does not exist yet. That would be this test thread. The fixture could then hold a form with the wrong owner thread, or a second main window, and the visibility check via `main.Invoke` would not reflect the GUI thread's window. The fix is to look the window up in `Application.OpenForms` with `OfType<MainWindowForm>()`, which only finds forms that are already open. I keep the existing checks on `IsHandleCreated` and `Visible`, and I still take `App` from `TApp`, but only once the window is found.

Enumerating `OpenForms` from another thread can throw `InvalidOperationException` if the GUI thread adds or removes a form meanwhile. I swallow that exception and let the next pass retry. The node classes follow the same principle and make their context menus on the GUI thread by re-invoking `RenderUI`. A test should confirm that `Main` is the same form that the GUI thread shows, and that the timeout message still appears when no form opens.